Holding Escape during play makes the button click sound play on every frame the key stays down, even though the pause itself only happens once. The click should sound once, when the game actually pauses, and not repeat while the key is held or when nothing changes.

In UIController's update, the Escape branch uses Input.GetKey, which is true on every frame the key is down. The pause itself is already guarded: it only applies when ref_gameStatus is GameStatus.None and ref_gameStatusPanel[0] is not yet active. The call to the sound controller's _BtnSound sits before that guard, though, so it runs on every held frame. It also runs when the status is not None, where Escape does nothing at all.

Switching to GetKeyDown would also fix the repeat. I would rather keep the existing guard as the single place that decides whether a pause happens, and move the null-checked sound call inside it, so the sound and the pause always go together. The comment about the activeSelf check should be extended to cover the sound as well. A test should hold Escape for several frames and check that the sound plays once and the panel opens once. It should also check that pressing Escape in a non-None status stays silent.